When a PostgreSQL (NPG) import query fails, the pooled connection it used seems not to be given back. With a small pool, the next import then has to wait for a connection and times out. A failed query should return its connection, so that later imports still run.

The NPG import path probably opens an Npgsql connection and runs the script's SQL, but the failure branch probably turns the exception into a general error starting with "NPG: " without disposing the connection or the reader. If so, the physical connection stays checked out. With the default pool this goes unnoticed, because other connections are still free. I need to look at the NPG reader and wrap the connection, command and reader in using scopes (or a finally), so they are released on every path. That also covers other failure cases I may not know about. Patching only the catch block would miss those.

The test should force the problem to show. It builds a connection string with MaxPoolSize 1 and a short Timeout of 3. First it runs a script with a bad filter ("no_such_column = 1") and asserts that the message starts with "NPG: ". Then it runs a valid import on the same string and expects the row "3000|1". If the connection leaks, that second import times out instead of returning the row. A distinct ApplicationName keeps this test's pool apart from other tests.